The enum whitelist helper for parameters fails when the enum type has members that the parameter does not list. The helper looks those members up and gets nothing back. It should skip them and still disable every listed member that falls outside the whitelist, so that parameters exposing only part of an enum keep working.

The helper takes the enum type from the first whitelist entry and walks every value of that type. For each value not in the whitelist, it calls parm.GetEnumMemberInfo and then sets Enabled, DefaultEnableState and DisabledErrorMessage on the result. A parameter probably does not have to list every member of its enum type. For an unlisted member the lookup probably returns null, and setting the first property on it then throws a null reference. The LINQ projection keeps those nulls, so they reach the loop.

The smallest fix is to skip null entries at the top of the foreach loop. Filtering in the query would also work, but a guard in the loop is just as clear and keeps the query unchanged. The comment should say that only members the parameter lists get disabled. The early return for an empty whitelist stays as it is. A test should whitelist one value on a parameter that lists only some members of its enum. It should check that no exception occurs and that the listed, non-whitelisted members end up disabled with the error message set.